The sign-in screen has no way to recover a forgotten password. Users who cannot remember theirs can only try again, sign up, or use Facebook. A "forgot password" link on sign-in should open a password reset dialog. Without it, users who forget their password are locked out of their account.

SignInViewModel today exposes commands for e-mail sign-in, Facebook, and navigating to sign-up, each going through _navigationService. I'll add a command alongside these, built the same way with CommandProvider.Get, that asks the navigation service to open the forgot-password flow with this view model as the caller. The navigation service will need a matching method, and I still need to check how it presents the reset dialog. The view model also has to implement ILifecycleViewModelWithResultHandler, because it launches a dialog and presumably must be able to receive its result. For now HandleResult does nothing. The dialog does its own work, and sign-in has nothing it needs to update afterwards.

On Android, SignInActivity needs a forgot-password button bound to the new command, plus a layout entry and a resource id for it. The dialog's e-mail field will need an id too. The class summaries should mention the new link. A test should check that running the command calls the navigation service's forgot-password method with the view model as the caller.